Achievements don't persist. Recording one as achieved does nothing, and every lookup, whether by ID, for consecutive laps, or as the list for a type, returns blank or empty data. As a result, no achievement progress or achieved status survives into later queries or later sessions. Achievements should keep their value and achieved flag once set, and queries should return what was recorded. Anything never recorded should read as not achieved with a zero value.

Right now QueryAchievements is inert. setAchievementAchieved has an empty body. getAchievementData and getAchievementDataConsecutiveLaps return a bare new Achievements, and the list query returns an empty list. The class summary even says every query returns an empty or default value and writes nothing. The neighbouring queries are being backed by PlayerPrefs, with ACTIVETRACK, TRACK keys and RESULTS_ keys, so I'll do the same here rather than reviving a database path. I'll store the value under the achievement ID and the achieved flag under ID + "_achieved" as 1. Reading uses PlayerPrefs.GetInt, which returns 0 for missing keys, so an unrecorded achievement comes back as value 0 and not achieved. The summary comment should describe that key scheme.

The consecutive-laps query can delegate to getAchievementData, using buildAchievementIDString(track, laps, "laps"). That way the key format lives in one place. The per-type list will loop track from 0 below BagConstants.MAX_NUMBER_TRACKS and car from 0 below MAX_NUMBER_PLAYERCARS. For each pair it fetches the row, then fills id from the running list count, plus trackid, carid and type. The list always has tracks times cars entries, including unachieved ones, and callers probably expect that. I need to check that buildAchievementIDString gives distinct IDs per track and car. Tests should pin down a few things: setting and then getting the same ID round-trips the value and achieved=true, unknown IDs read as zero and false, the list size and ordering of ids, and that the laps query matches a direct lookup with the built ID.